When a game view has no join grid assigned, a player sitting down, a player leaving, or the end of a game throws a null reference error. Those handlers then stop before finishing their work. Tables without a join grid should handle these events quietly, and tables that have one should keep showing or hiding it exactly as they do today.

Three places dereference m_grid without checking it. In playerEnter, the grid is hidden for "pokers_texas" once more than one player is seated. In playerLeave, the code tests whether the grid's parent is inactive. In the post-game block, the grid comes back when m_players.Count is below m_places.Count. Each one reads m_grid.gameObject.transform.parent.gameObject.activeSelf directly, and the doc comment on playerEnter even says m_grid must not be null. So any table set up without a grid throws as soon as a player enters or leaves, or a game ends. onPlayerEnter and onPlayerLeave still run first, but whatever would follow the check is skipped.

I'll put a null check at the front of each condition rather than enforce a non-null grid at setup, because a gridless table is a legitimate setup. With a short-circuit check, the existing behaviour stays the same when the grid is present. I'll also remove the now-false note from the doc comment. Other uses of m_grid in the file probably need a look too. Tests should cover enter, leave and game end with a null grid producing no exception, and the unchanged show/hide of the grid when it exists.